After a lord visits another guild and then founds their own guild, opening the new guild's member list from its lobby and closing it throws the player out of the guild screens entirely instead of returning to the lobby. Closing the member list should come back to the guild lobby, as it does for a guild founded without a prior visit. Only a visit's close should leave the guild.

GuildLobbyGUI handles the close of a visited guild's window through OnExitWindow, which is hooked to EventGenerator.instance.OnGuildLobbyCloseVisitWindow and calls OnBackButtonExit. The hook is probably added when a visit starts, but nothing in OnExitWindow removes it after it fires. The lobby window is probably reused, so the stale subscription outlives the visit. When the lord later founds a guild and closes the GuildManagerGUI member list, that close probably raises the same event again. The leftover handler then runs OnBackButtonExit and leaves the lobby, as if closing a visit.

My fix is to make the handler one-shot: OnExitWindow unsubscribes itself from OnGuildLobbyCloseVisitWindow before calling OnBackButtonExit. I could instead unsubscribe when the lobby closes or is destroyed. That depends on a close path that a reused window may never take, and it would still leave the handler armed between the visit and the next lobby use. Removing a handler that is not subscribed is harmless in C#. If the subscribing side can add the handler twice, for example after two visits, one removal only clears one copy, so the subscribing code needs a look too. The test should reproduce the full scenario. It visits from GuildNoMemberGUI, closes the visit and checks the window is still open. It then creates a guild with a mark, opens the member list from GuildLobbyGUI and closes it. Finally it asserts the lobby is still open and no exception occurred.